In AlterStatementParser, the method named ParseStringOption has a name that does not say what it actually parses, which is a set-user style statement. Give it a name that reflects the statement it handles, so readers and the doc comments that point to it are not misled.

Today ParseStringOption builds a StatementWithChild starting at LookAheadToken.TextRange. Its doc comment says it consumes a leading keyword and an optional string literal. If no literal follows the keyword, it still succeeds and leaves Body unset. It looks for WITH only after a string, so WITH NOWAIT with no string leaves WITH unconsumed. The name makes it sound like a generic option helper, but its role is parsing one specific statement form. I am renaming it to ParseSetUserStatement so the name states which statement it handles. A broader refactor is unnecessary because the behaviour is fine as it is.

The summary of the neighbouring method describes its shape by comparison with this one, so that reference has to move to the new name too. Every call site probably needs updating as well, and other files likely hold them. The existing parser tests should keep passing unchanged, which pins down that nothing but the name moved.